When a needed component such as the dream panel's GUIFollow3D is missing, it sometimes fails to get added. The `??` operator on GetComponent bypasses Unity's overridden null check, so a missing or destroyed component can count as present. Getting or adding components should work reliably across the project.

In GameCatController, when the cat becomes RoomCatsController.CurrentR.DreamerCat, the code activates goDreamPanel. It then takes the GUIFollow3D with GetComponent and uses `??` to fall back to AddComponent. Unity objects override `==` so that a destroyed object, or the placeholder that GetComponent can give back in the editor, compares equal to null. The `??` operator skips that override and only checks for a true C# null reference. So the fallback may never run, and setting followComponent.offset then hits an object that is not really there. I'll replace the coalesce with an explicit `== null` check before AddComponent, which goes through Unity's equality.

The same pattern appears in SteamManager.Init, CatScreenshotMaker, GUIManager's show and hide paths, RopeGenerator for RopeRenderer and LineRenderer, and OptionsMenu's ButtonTimer. I'll change them all the same way. An extension method would also work, but plain inline checks keep each call site obvious. A test should destroy the component, then confirm a fresh one is added and that the offset, Init or Grab calls still succeed.